Clean up CModifierValue.GetAppropriateValue. The comment above it reads like a changelog note ("Adding code to…") instead of saying what the method does. The int and float branches also store the parsed value in a throwaway local before returning it. Behaviour must stay exactly the same.

GetAppropriateValue takes a FieldValue of the form "type:value" and turns it into a typed object. For "int" it parses into a local named id and returns it. For "float" it does the same with fd. These locals add nothing. This fits a wider sweep of the project, which probably also covers other needless temporaries and an unneeded cast. I'll return int.Parse(val) and float.Parse(val) directly. I'll also rewrite the header comment so it says the method converts FieldValue to a value of the type it names.

Nothing else in this method changes. The bool branch and the existing comments stay as they are. That includes the note that parsing follows the current culture, so the device locale's decimal separator still decides how "float:2.5" is read. Boxing to object happens the same way as before. A test should pin down that "int:3" gives a boxed int and "float:2.5" gives a boxed float, parsed with the culture set the same way before and after.